The answer-shuffling and answer-balancing code is hard to follow because of its local names. An array of per-slot swap flags is called `answerList`, though it holds no answers. The array of answer texts is called `aaa`. `CheckAnswers` also takes its per-letter counts as `aaa`. Anyone reading the swap conditions has to work out what each array holds before they can check the logic. I want these names to say what the arrays contain, with no change at all to how answers are shuffled, balanced or written back.

Right now the shuffle routine returns early for combo questions and for nodes marked `SkipAnswers`. Otherwise it builds two parallel five-element arrays. `answerList` holds the `A1Swap`…`A5Swap` flags and `aaa` holds the texts `A1`…`A5`. It then loops `NoOfAnswers` times, picks a random index, and swaps the two texts only when the indices differ and both slots are flagged swappable. All five slots are then written back. The balancing routine builds the same pair of arrays for each question. It derives the correct slot from `SwapAnswer[0]-65`, and when that letter's count `len[qans]` is above `avr` and the slot is swappable, it moves the text to the first swappable slot whose count is below average. It then adjusts `len` in place. `CheckAnswers` walks an int array of per-letter counts and fails if any count is below `noOfQuestions / noOfAnswer`.

The code works. The problem is that the names hide what it does. `answerList` sounds like the answer texts, but it holds booleans. `aaa` carries no meaning, and the same name is reused for strings in two methods and for counts in a third. A condition like `answerList[i] && answerList[idx]` reads as if it tests answers, when it actually asks whether both slots may move.

I plan to rename only. The flags become `swappable` and the texts become `answers` in both the shuffle and the balancing routine. `CheckAnswers` gets `counts` for its parameter. The code also invites a bigger cleanup, such as a shared helper for the repeated read-into-array and write-back-to-`A1`…`A5` blocks. I'm leaving that for later on purpose. Mixing a restructure into a rename makes review harder, and this logic is subtle enough that I want the behaviour to stay byte-for-byte identical. The comments about writing back all five slots and about the counts being updated in place still read correctly with the new names.

The main risk is name collisions. I need to check that `answers`, `swappable` and `counts` are not already fields or locals in scope in these methods. A new local that silently shadows a field, or an existing bare reference that now binds to the new local, would compile cleanly and change meaning. `CheckAnswers` is private, so renaming its parameter affects no callers. Even so, I'll confirm that no call site uses a named argument `aaa:`.

The same kind of cleanup seems worth doing in other spots with misleading names: a validity flag that actually means invalid, a collection of right IDs called `stsql`, dialog variables called `UserList` or `UserNew`, and Word find options named `eMissing`/`eFindExist`. Those are separate renames with the same rule: the meaning must stay unchanged. In the inverted-flag case I have to keep the condition as it is and change only the name.

Tests should pin down behaviour, not names. The shuffle never moves a slot whose swap flag is false, and it leaves combo and `SkipAnswers` nodes untouched. All five fields are still assigned afterwards. `CheckAnswers` returns false exactly when some count falls below `noOfQuestions / noOfAnswer`, with integer division. Balancing moves a correct answer only when its letter is over average and swappable. It picks the first swappable below-average slot, and it increments and decrements the two `len` entries, so the next `CheckAnswers` pass sees the update. If these results match before and after the change with a fixed random seed, the rename is sound.